In the AnimatorEntity per-layer completion check, the local that holds the animator state is named nextState. It holds the next state only during a transition and the current state otherwise, so the name misleads anyone reading the completion logic. Rename it so it reads correctly in both branches. Completion behaviour must not change.

Inside the per-layer loop, one AnimatorStateInfo local gets one of two values. When mAnimator.IsInTransition(i) is true it takes GetNextAnimatorStateInfo(i). It is then checked against mLastStateName[i] to see whether the requested state is crossfading away. Otherwise it takes GetCurrentAnimatorStateInfo(i). That value is compared by name and by normalizedTime against mAniOverProgress * mLoopCount to decide isNotifyCompleted. Calling it nextState fits only the first branch. In the else branch it reads as if completion were judged on the next state when it is really the current one, which is the kind of thing that sends someone chasing a bug that isn't there. The name stateInfo is neutral and fits both branches.

I could split it into two separately named locals, one per branch. The value is declared once before the if and used only inside each branch, though, so a single neutral name keeps the structure as it is and the change small. This is a pure rename inside the method, so every use has to move together: the declaration, both assignments, the IsName call in the transition branch, and the IsName and normalizedTime checks in the else-if. Behaviour should be the same, so no new test is needed. Any existing test of when completion fires for a looping or crossfading state should still pass unchanged.